The C++-to-C# converter translates STL containers such as std::vector into their C# collection types, but standard exception types and std::pair are copied as written, leaving names like std::invalid_argument or std::pair that do not compile. These should map to their System equivalents, both in converted source lines and when type names are resolved from declarations. That way thrown exceptions and pair-typed values produce valid C#.

Right now ConvertTypeNames returns at once when a line contains no '<'. That fits templated containers, but a line such as "throw std::invalid_argument(...)" never gets scanned. When a scanned word is not an STL container it is appended unchanged. In the helper that resolves type names, "::" turns into "." and any "std." prefix is dropped, so std::out_of_range ends up as "out_of_range". I will add a shared lookup, SystemTypeName, that returns the qualified System name or null. It maps invalid_argument to ArgumentException, overflow_error to OverflowException, out_of_range to IndexOutOfRangeException and pair to Tuple. Any other name listed in _g1927._g2048 becomes System.Exception. I am not sure what that set holds beyond its use here as a fallback, so I should check it before relying on it.

The early return now also lets through lines containing "std::", using an ordinal search. In the non-container branch I append SystemTypeName(word) ?? word. The type helper calls the same lookup before replacing "::". Its results are already qualified with System., so the "std." stripping does not affect them. The names are qualified the same way the collections are. I still need to confirm that the using tracker that runs afterwards handles System the same way. Tests should cover a throw line with no '<', std::pair<int,int> inside a template, an unmapped std name that stays as written, and lines with no '<' and no std:: that still return unchanged.